The edge-mode command no longer builds against the current ClayKernel selection-mode enum, whose members now use singular names such as Edge. It needs to compile again without changing behaviour: it should still act only in edge selection mode and return Nothing in every other mode.

Right now the command compares ClayooPlugIn.Session.Options.CurrentSelectionMode against SelectionMode.Edges. The kernel enum now names its members Object, Face, Edge and Vertex, so that member no longer resolves. The bare name SelectionMode is also risky in this file. System.Windows.Forms is imported, and it has its own SelectionMode type. Localization is probably ambiguous in the same way.

I will pin both names with using aliases to ClayKernel.SelectionMode and LocalizationGlobal.Localization. I prefer that to fully qualifying every use, because it keeps the body readable and matches how the sibling commands are being updated. Then I only swap Edges for Edge.

The guard has to keep its exact meaning. Any mode other than edge returns Result.Nothing, not Failure, and leaves every selection untouched. The walk still covers every Clay object in the document, not only the selected ones.

The other commands and the mode-switching code need the same renames. I still need to check whether any other stale member names remain in them. A test should pin that the command proceeds in edge mode and returns Nothing in face, object and vertex modes.